Several methods in the GPS logging and polling code use local variables with names that say nothing about their role. A copy of the current log writer and a copy of the polling timer are both called "test". The writer settings object is named almost exactly like its type. This makes the start/stop logging paths and the polling-active check harder to read and review than they need to be. Please give these locals clear, descriptive names. Behaviour, including the files that get written, must stay exactly the same.

Right now StartLogging copies m_logWriter into a local called test. If that local is non-null and the field's WriteState is not Closed, it flushes and closes the field before creating a new writer. The XmlWriterSettings instance is called XMLWriterSettings, which differs from its type name only in case and reads like a type reference. StopLogging again copies m_logWriter into test, calls WriteEndElement on it, then flushes and closes through the field. The polling-active check copies m_PollingTimer into test so that the null check and the Enabled read use the same timer object. In every case "test" hides what the variable is for, and that matters most in places where the comments explain that a snapshot of a field is being taken on purpose.

The fix is a plain rename. The writer snapshots become writer, the timer snapshot becomes timer, and the settings become writerSettings. I could also make each method use only the local, or only the field, instead of the current mix, for example the null check on the local followed by WriteState, Flush and Close on the field. That would be a behavioural edit, though. Where the field can change between reads, which object gets used matters. So I keep every access exactly where it is and change only the names. The settings values stay the same: CloseOutput true, Indent true, NewLineHandling Entitize. The call to XmlWriter.Create keeps the same filename and the same settings.

Nothing else depends on these names because they are method locals. No signatures, fields or public members change, and callers are unaffected. The same tidy-up is going on elsewhere: redundant casts in the Status and Mode attribute writing, and a needless intermediate local in BMGGPSDeviceList.Copy. This fits alongside that work without any coordination. I will check that no other local in these methods already uses the name writer or timer, so the rename does not collide or shadow anything.

Since behaviour should be identical, a test should confirm three things. A log started, fed and stopped still produces a document with a GPSLog root that is closed on stop. Calling StartLogging twice still closes the first writer before opening the second. The polling-active check returns false when there is no timer and reflects Enabled when there is one.